The XML reader code in the report library does not build cleanly. Its partial Reader files import many namespaces they no longer use, and some of those namespaces may not even exist any more. The bare names Image and Metafile are also ambiguous between the library's own graphics types and other types brought in by the imports. The reader should compile with clear, unambiguous references to the library's Image and Metafile types.

This partial of Reader currently imports a long list of Infragistics.Documents.Reports namespaces: Legend, Parameters, several Preferences, CSS and HTML text/table/widget namespaces, View, Watermark, SVG and Graphics.Emf. It probably uses none of these, and some are likely gone from the project. Beyond the clutter, the real problem is ambiguity. The file relies on bare Image and Metafile, and with this many imports in scope those names can bind to more than one type. The library means Infragistics.Documents.Reports.Graphics.Image and Graphics.Metafile.

I can trim the imports down to what the file actually uses. To pin the two names, I can add using aliases inside the namespace block. Fully qualifying every use, as the public interfaces like IChain and ICondition now do, would also work. But the Reader partials reference these types in many places, and one alias per file keeps those bodies unchanged. An alias declared inside the namespace takes precedence over type names brought in by outer using directives, so it settles the ambiguity.

The other Reader partial files get the same pair of aliases so that Image and Metafile mean the same thing everywhere in the class. I still need to check that nothing in this file depended on a type from a removed namespace, such as something under Graphics.Emf. A successful build of the whole reader is the real test. After that, loading an XML report that contains images and metafiles should produce the same output as before.